The DeviceWirelessMode enum carries a second set of names that alias existing members: NG_20, NG_40, NAN_20, NAN_40, EightOlderA_AC_20 and EightOlderA_AC_40. They point at the same values as NGB_HT20, NGB_HT40, NA_HT20, NA_HT40, AC_HT20 and AC_HT40. Because each mode has two spellings, code and comments use both, and a reader can't easily tell that two names are the same mode. I want the enum to have one name per mode, and I want the code that sets WirelessMode from the WLAN module's HAL info to report modes under those names.

When the code sets WirelessMode from _wlanModuleInfo, it reads the IEEE80211 mode flags and the HalInfo.ChannelWidth. A mode of Unknown maps to Unknown. If ac is set, it maps to the AC variant. If a is set and n is also set, it maps to the NA variant. If n is set without ac or a, it maps to the NG variant. Anything else is Legacy. HT20 picks the 20 variant, and every other width picks the 40 variant. The assignments currently use the alias names (EightOlderA_AC_20/40, NAN_20/40, NG_20/40). The comment above the chain also uses the alias spellings, for example "NAN_20".

The aliases have the same numeric values as the canonical members, so behaviour does not change. This is a naming cleanup. I remove the alias entries from DeviceWirelessMode and switch these assignments to AC_HT20/AC_HT40, NA_HT20/NA_HT40 and NGB_HT20/NGB_HT40. I also rewrite the comment so it describes the same mapping with the canonical names. I could keep the aliases and mark them obsolete, but that keeps the double naming I want to get rid of. Any reference I miss will show up as a compile error, so I don't need a slow deprecation period. I still need to search the project for other uses of the old names, including switch statements, string formatting and any place that parses enum names from text. Enum.ToString on an aliased value could previously return either name, so any place that stores or compares the string form needs a check.

A test should check each branch of the mapping. Unknown gives Unknown. ac gives AC_HT20 at HT20 and AC_HT40 at another width. a|n gives NA_HT20 and NA_HT40. n alone gives NGB_HT20 and NGB_HT40. a without n, and other modes, fall through to the non-n branches.